The resource passthrough editor's save routine still uses the tag binder's old member names, so it no longer lines up with the renamed binder API and the project fails to build. It should work again against the current binder, keeping the same guard and save behaviour.

SavePassthrough only writes the attribute when the binding control exists, has a component definition, and that definition says the compositor exists. Today it reaches these through ComponentDef and CurrentCompositorName. The binder is being reshaped across the project: value lookups move to GetValueString, the combo population helper is renamed, and list pairs expose Text instead of Name. SetTypedPassthrough, which this routine already calls, is now defined in a partial of TagBinderBase. I'll point the guard at ComponentDefinition and key the compositor check on the binder's TagName. That name probably identifies the same compositor the old property did, but I still need to confirm this.

I am keeping the AndAlso short-circuit order, so a missing control or missing definition still skips the save instead of throwing. I'll search for other callers of the old names. A test should check two things. A bound, existing compositor gets a typed passthrough for the selected resource key. A missing definition or compositor leaves the attributes untouched.